The crawl, balance and head-turn code in this part of the DeathCore partial class still calls several helpers as per-instance methods. That no longer fits how the rest of the throe code is being tidied up. Crawl eligibility should read as a plain state query. The reach allowance, the ground layer mask lookup and the head rotation helper hold no per-creature state and should be used as shared helpers. The file needs to build against those members again, with no change to crawling, balancing, reaching or head turning in game.

Today this file asks whether the body may crawl through a method call, `this.CanCrawl()`, in three places: the early return in `ApplyBalanceTorque`, the early return in `GetBalanceFactor`, and the heading bend where the 30° turn toward the crawl goal happens. It also reaches `ReachDistance`, `GetGroundLayerMask()` and `RotateTowardsDirection` through `this`. The arm-length sum uses `ReachDistance`. The ground raycast that snaps a point 3.5 cm above the floor uses `GetGroundLayerMask()`. Both head turns, the one scaled by `coolingRate` and the one scaled by `rigidity`, go through `RotateTowardsDirection`.

The need is to match how those members are declared now. `CanCrawl` is a yes/no query with no arguments, so it reads better as a property. That means dropping the parentheses at every use; calling a property with `()` will not compile. The other three depend only on their arguments or on fixed values, not on the creature instance, so they are probably being made static. In C# a static member cannot be reached through `this`, so each of those qualifiers has to go. I am only adjusting call sites here. The declarations live elsewhere in the partial class, and I still need to look at them to confirm they are a property and statics as I expect.

I could keep `this.` and leave the helpers as instance members, but that hides the fact that they carry no state. I could also qualify them with the class name, but inside the class the bare name is shorter and clear. I am keeping `this.` on real instance fields such as `crawlGoal`, `isSuffocating`, `crawlAngle`, `lastPosition`, `coolingRate`, `rigidity`, `headPart` and `spinePart`, because those do belong to the instance.

Behaviour must stay the same. The conditions keep the same order and the same thresholds: the 3f crawl-angle cutoff, the 1.2f ray length from 0.4f above the point, and the 0.035f lift. The head-turn strengths also stay as they are: 8f plus 16f times `coolingRate`, clamped by blend plus 0.3f, and 22f times `rigidity`. If `CanCrawl` as a property evaluates the same expression the method did, the early returns still fire in the same cases. I should check that the getter has no side effects and is not costly, since it is read every physics step. Any other callers of these members in other parts of the class need the same treatment, so I will search for them.

A test should pin down a few things. First, the project compiles. Second, with crawling disallowed or `crawlGoal` at `Goal.None`, `GetBalanceFactor` still returns 1f and `ApplyBalanceTorque` applies nothing. Third, a point above a ground collider still lands 3.5 cm over the hit. Fourth, head rotation toward `-back` progresses at the same rates as before.